The row controls in the cost-distribution grid and the iBrows row controls are drawn with thin label strips for their borders: a top line, a bottom line and the vertical separators between cells. Clicking a row normally acts on that row, but a click that lands on one of these border strips does nothing. The user sees a dead spot and has to click again a pixel or two away. Every part of a row, borders included, should respond to a click exactly as the row body does, and this should hold the same way in every row control that uses these borders.

Each row control builds its borders in InitializeComponent from plain Label controls with empty text: borderLabelTop, borderLabelBottom and the vertical separators borderLabel29 through borderLabel42. The comment in this file says the top label sits at y = -1 with height 2 so its line falls on the row's upper edge, and the bottom label sits at y = 19. None of these labels has a Click subscription. A Label is a real child control, so a mouse press over one of them goes to the label and not to the row underneath. That is why clicks on the borders are lost: the strips are narrow, but a user aiming near a cell edge hits them often enough to notice.

My plan is to subscribe each border label's Click event to one shared handler on the row, borderLabel_Click, and have that handler do the same thing a click on the row does. I probably need to add that handler, or check that it exists, in the code-behind of each row class and make sure it forwards to the existing row-click logic instead of copying it. I wire the event right after each label is constructed, which fits how the rest of InitializeComponent is written and makes it obvious which controls take part.

I considered other ways. One is to disable the labels. That can change how they look, and I don't want to depend on how mouse input to a disabled child gets routed. Another is a custom label class that makes itself transparent to hit-testing. That would add a new type and require changing the declared type of every border field in every row control, which is a larger and riskier change than adding event wiring. A single shared handler keeps the labels unchanged apart from the subscription.

The same edit is needed in every row class that uses this border scheme: the iBrows_251_294, iBrows_180_250 and iBrows_90_174 rows as well as this one, and probably more. I will go through each class's full list of separators, since the list continues past borderLabel36 and ends at borderLabel42 here, so no strip is missed. The handler should not rely on which label raised the event. Every border belongs to the row that owns it, so the row can act on itself and ignore the sender. That includes the top strip at y = -1, which reaches slightly above the row's edge.

I also need to think about double clicks. If the rows handle DoubleClick, or MouseDown for selection, the border labels will still absorb those events after this change, and I should check which event the row's behavior actually depends on. Each subscription must appear exactly once per label. A duplicated line would make the handler run twice, which could toggle a selection back off. Designer regeneration could also drop or duplicate this wiring, so the lines need to survive editing in the designer.

A test should create a row control and raise a click on borderLabelTop, borderLabelBottom and every separator. For each one, it should check that the outcome matches a click on the row body, such as the row becoming selected or the row's own click notification firing. It should also check that the outcome happens exactly once per click. The same test should run against each row class so a missing subscription in any of them shows up.